The IL2CPP wrapper methods for the PlayFab client's async state machines give the exception out-parameter of the native invoke a different name in almost every file: `value`, `zero`, `arg`. The `_UnlinkIOSDeviceIDAsync_d__146` wrappers call it `value`, which hides what it holds: a native exception pointer. Reviewers reading `MoveNext` and `SetStateMachine` have to trace the call to see that the variable is the thrown exception, not a result. I want one descriptive name for this out variable across all these wrappers, with behavior left exactly as it is.

Right now `MoveNext` and `SetStateMachine` in the `_UnlinkIOSDeviceIDAsync_d__146` wrapper declare an `IntPtr value`. They call `IL2CPP.il2cpp_runtime_invoke` on the unboxed state machine, passing `out value`, and then hand `value` to `Il2CppException.RaiseExceptionIfNecessary`. The out parameter is the exception slot of the native invoke, not a result. The name `value` suggests the opposite, and the comment above the raise has to explain that "a native exception comes back through the out value". Other wrappers for the same class use `zero` or `arg` for the identical slot, so the naming is also inconsistent.

I will rename the variable to `exc` in both methods and reword the comment to say the exception comes back through `exc`. That name matches the way this slot is being named in the sibling wrappers for `_RemoveSharedGroupMembersAsync_d__127`, `_UnlinkKongregateAsync_d__147` and `_LoginWithSteamAsync_d__111`. A more generic name such as `result` would be wrong here. In the Steam wrapper, `result` is the name chosen for the invoke's return value, so using it for the exception slot would repeat the same confusion.

The invoke's return value, `ptr` in `MoveNext` and `ptr2` in `SetStateMachine`, keeps its name in this file. It is assigned and never read, and renaming it is not needed for the clarity goal. The rest of each method stays as it is: the `stackalloc` sizing, the `Il2CppObjectBaseToPtr` argument that turns a null `stateMachine` into a zero pointer, and the unbox of `this`.

This is a pure rename of a local, so there are no edge cases in behavior. The only risk is missing one of the three uses in a method and leaving a compile error, or renaming to a name that shadows something else in scope. Nothing else in these methods is called `exc`, and the compiler will catch any missed spot. The other state machine wrappers across the remaining files need the same treatment so the naming is uniform; I still need to check each of them. No new test is needed. The existing behavior, that a native exception during `MoveNext` or `SetStateMachine` surfaces as a managed exception, should stay covered by whatever already exercises these wrappers. A build of the project is the meaningful check.